The modify-subscription dialog's bottom button should show its caption as plain text and, when tapped, send the chosen repeat interval to the basket so checkout reflects the updated line. It should also sit above this view's own bottom safe area rather than a shared app-wide value.

Today the view controller places _anchorButton using ViewExtensions.BottomSafeArea, a shared value rather than this view's own inset. It also binds the title label's AttributedText to ButtonCaption and the tap to ContinueCommand. The view model is meant to expose one title and one command for the anchor button, and a test drives AnchorButtonCommand directly and expects the basket line's FrequencyPeriod to become 90. So I bind the label's Text to AnchorButtonTitle and the button to AnchorButtonCommand, with the view model supplying both. Plain Text is enough for a single caption, and it avoids building an attributed string in core code.

For placement I use View.SafeAreaInsets.Bottom, keeping the 16 pt margin, 50 pt height and 16 pt side margins as they are. That inset is only correct once layout has run. I still need to check that this frame is set at a point where the insets are known, probably during layout rather than in ViewDidLoad. The test should pin down that the command can execute, that it writes the interval in days to the basket, and that it clears ModifyBasketItem.